Calling HideAll on the floating resource or floating text visualizer does not reliably clear the screen. When several floating numbers or texts are showing, some stay visible afterward. HideAll should return every active floating element to the pool at once, so that nothing lingers on screen.

Both HideAll methods loop forward over entities, stopping each tween with iTween.Stop and then calling OnCompleteAnimation, or OnCompleteAnimationText for text. Those completion handlers probably take the entity out of the entities list when they return it to the pool. If so, each removal shifts the next element down into the current index, and the forward loop then steps past it. With two or more entries, about every other one is skipped. The fix is to iterate from entities.Count - 1 down to 0 in both visualizers. Removing the current element then leaves the lower indices unchanged. I prefer this to copying the list first because it adds no allocation and keeps the existing handlers as they are.

The test should show at least two of each kind so that a skipped entry is caught. I plan two resources (FOOD and GOLD) and two texts. Then I call HideAll on both kernels and assert that no shown FloatResourceEntity or FloatTextEntity still has CanvasGroup alpha at 1.